Saving a picture in the viewer crashes with a null reference when the picture has no metadata or its metadata has no refocus stack. Saving should still work in that case, so that changes such as the favorite flag are kept without any refocus data.

Right now Save checks only that package is non-null. It then reads _pictureMetadata.RefocusStack.DefaultLambda to compare it with _refocusView.DefaultLambda, and later writes that value back. If _pictureMetadata is null, or RefocusStack is null (probably an image without a focus stack), that dereference throws before anything is saved. The initialize path has the same flaw. It passes RefocusStack.DefaultLambda straight into Initialize. That call also needs a guard, passing a nullable double and null when there is no stack.

In Save I add a null check for _pictureMetadata up front. I compare the lambda only when RefocusStack exists, and I write DefaultLambda back only under that same check. The IsStarred comparison and its assignment stay unguarded, so a favorite toggle on an image with no stack still triggers the save. I keep the existing flow and don't split it into a separate method. Tests should cover four cases: null metadata saves nothing and doesn't throw; a null stack with a changed favorite flag saves; a null stack with an unchanged flag does no work; a changed lambda with a stack present still gets written.